The crying intensity selector's default level no longer lines up with the names the rest of the app uses for enum values. The "nothing chosen yet" starting state should use the current name, so that the selector builds cleanly and opens with none of the four toggles selected.

Today CryingIntensitySelector registers BP_IntensityProperty with CryingIntensityEnum.None as its default, and the doc comment says the selector starts as None. The surrounding work moves enum references onto their current names. For example, ActivityAccessLevelEnum now uses NoAccess alongside Unknown, and the ValidMenuItems entries drop their prefixes. So the "no level chosen" value this selector relies on is probably named Unknown now rather than None. I'll confirm that against the enum definition.

The fix is to switch the default to CryingIntensityEnum.Unknown and update the summary comment to match. I'll keep BindingMode.TwoWay and the property's name and type as they are, so page bindings still receive whatever level the toggles set. The open question is whether any toggle maps to Unknown, because the comment depends on none of the four selecting it. A test should check that a freshly created selector reports Unknown with no toggle active.